When the client window closes and clearing the decrypted material throws, the rest of the shutdown is skipped. The server connection is then never closed and IsClosing is never set. A failure while cleaning up should not stop the connection from closing properly.

Right now Window_Closed runs three steps inside one try block whose errors are ignored. Shared.EncryptAndCompressUtility.ClearDecryptedDirs comes first, then MainWindow.IsClosing is set to true, then NetExamClient.Service.SrvClient.Close is called. If the directory clearing throws, perhaps because a decrypted file is still locked, control jumps straight to the outer handler. IsClosing stays false and SrvClient.Close never runs. That leaves the connection open, and any code reacting to a disconnect would not know it was expected.

I'll wrap only the clearing call in its own try with an empty catch. The ordering stays as it is, so decrypted material is still removed before the connection closes. Moving the clear after Close would break that documented order, so I won't do that. The outer try still swallows errors from Close, since the window is already gone. I'll update the summary comment to match. A useful test is that a throwing clear still leaves IsClosing set and Close called. That needs a seam, and it probably needs a look, because this handler is WPF code.